The tutorial unit controller (TutUnities) no longer compiles: the elements of its unit list now seem to be a more general unit type that does not expose SetSpecificTarget or StopBehaviours. The tutorial still needs to point its units at the main hall or the minion and stop them on cue.

Right now TutUnities loops over vUnity and calls SetSpecificTarget (with pMainHall or pMinion) and StopBehaviours directly on each element. Those calls probably only resolve on BaseEnemy, so once the list's element type is widened elsewhere in the unit hierarchy, these three call sites break. The Debug.Log that reads vUnity[i].name should keep working, since the name comes from the general base. I could retype vUnity as a list of BaseEnemy, but the list is probably filled from code that now deals with the general type. So I cast each element to BaseEnemy at the call instead, which keeps the rest of the script unchanged.

The risk is that an explicit cast throws if a non-enemy unit ever ends up in vUnity. A soft cast with a null check would skip such units quietly, but in the tutorial every entry should be an enemy, so failing loudly is better. I still need to check how vUnity is populated. A test should confirm that every unit in the list gets the main hall target, then the minion target, and that StopBehaviours reaches each one.